In the blue parental gate popup, the field that holds the digits the adult has typed so far is called `result`. That reads like an outcome, not partial input. The base popup's comparison helper has the same problem: its parameters are `number1` and `number2`. Rename these so the code says which value is expected and which was entered. Behaviour must not change.

Today `ParentalGateBluePopup` builds up `result` one key press at a time in `HandleInput`. Pressing "X" clears it and resets every `ParentalKey`. When its length reaches `numberMaxLength`, it is compared to `textNumber`. A match logs and closes the popup. A mismatch clears it and resets the keys. The field is also cleared in the setup method next to `numberInWords` and `textNumber`. The name `result` hides that this is in-progress input, and it is easy to confuse with the target number. So I'm renaming it to `enteredNumber` everywhere it appears: declaration, initialisation, clear, append, length check and comparison.

In `ParentalGatePopup`, `IsValidNumber(number1, number2)` has the same vagueness. I'll rename its parameters to `expected` and `entered` and keep the body as a plain `Equals`. Both renames are purely cosmetic. The order of comparison and the reset logic stay the same, and callers pass arguments by position, so nothing else should need to change. It's probably worth checking whether other subclasses also use a field named `result` for input. I'd add no tests beyond confirming that a correct PIN closes the popup and a wrong one clears the input and resets the keys, as it does now.